The VDC port status message treats a single port id as two different things: the marker for an unused port record in a reply, and the request for the status of every port. Sharing one id makes the code hard to read and links two meanings that may need different wire values. Unused records and all-ports requests should each have their own clearly named id. Behaviour must stay correct: unused records are skipped, and an all-ports request matches a reply for any port.

Right now VDCPortId.VDC_PORT_MAX does two jobs in this message. When parsing, a record whose id equals VDC_PORT_MAX counts as an unused slot: the loop hits `continue`, so portType, rxSlot and the rest stay at their defaults and the flags stay null. When matching a response, a request whose first record id is VDC_PORT_MAX accepts a reply for any port, while any other id must equal candidateRespMsg.VdcPortStatus[0].portId. A name that reads like an enum bound, holding both an "empty slot" meaning and an "all ports" wildcard, is confusing. It also prevents the two meanings from ever taking different values. I could keep VDC_PORT_MAX and just comment it more. But splitting it into UNDEFINED_VDC_SERIAL_PORT for the parse check and REQUEST_ALL_SERIAL_PORTS for the match check states the intent at each site, and I update the comments to match.

The enum has to gain both members. I still need to check which numeric values they take, and whether either one equals the old VDC_PORT_MAX value that the device actually sends. Every caller that builds an all-ports request with VDC_PORT_MAX probably needs to switch to REQUEST_ALL_SERIAL_PORTS, so I need to search for other uses. Tests should cover these cases: a record carrying the undefined id is skipped with its defaults and null flags intact. A request for all ports matches a reply for any port. A request for a specific port rejects a reply whose first id differs. If the two values turn out to differ, a test should also show that the undefined id does not act as a wildcard.